The layout and drawing code for the output panel, tree view and list controls refers to contact, presence, list-mode, friend-type and message-type names that the shared utility enums do not define, so it does not build. Those names should resolve to the right existing values. A few states the enums cannot express yet, such as a contact that used to be hidden, an unavailable presence, an already-deleted friend and a separator row, also need values. Existing callers must keep working unchanged.

The utility enums already carry some alias members, like UnDefine and UNKNOWN pointing at Unknown, or OnLine and Offline pointing at the canonical presence names. The newer control code uses a different vocabulary. The message-type enum only has Transfer, Download, VoiceClip, DownloadVoiceClip and System, while the output panel asks for MessageType.SendVoiceClip and ReceiveVoiceClip. The friend-type enum lacks lowercase group and blacklist, and the list-mode enum has no Fetion. Renaming the existing members would break every current caller, so I'll add aliases that equal the existing members. That keeps the numeric values, and so any stored or compared data, identical. The catch is that a switch cannot list both an alias and its original as separate cases, because they are duplicate values. ToString on an aliased value may also return either name, so any code that persists names should probably be checked.

A few states are new rather than aliases: UsedToHidden = 3, UnAvaiable = -2 below UnKnown = -1, and AlreadyBeDeleted = 12 and Separator = 13 after NormalGroup_DeleMember = 11. I still need to confirm that 3 is not already taken in the first enum, since Decline's numeric value isn't written there. A test should check that each alias equals its target and that each new value is different from every existing member.